The unit visual rigs describe the same readiness stages with different names: "not prepared" is Undone in some rigs and None in others, "loaded but not in game" is AssetsReady or InMemory, and "degraded to lowest mip" is AssetsLowMip or LowRes. Code that reads readiness across rig types cannot compare states reliably. All rigs should use one shared set of readiness names, with no change in behaviour.

In this rig, UpgradeReadiness calls PrepareAssets only when readiness is still Undone. It then sets InGame if addedInGame is true, and AssetsReady otherwise, even if the rig was already InGame. The land rig differs here: it keeps InGame once it has been reached. DegradeReadiness asks for the lowest mip of textures such as tailRotorTex. It leaves an Undone rig as Undone and moves any other rig to AssetsLowMip. The dismount rig expresses the same three stages as None, InMemory and LowRes. So one stage carries two names, depending on which rig set it. I will standardise on None for unprepared, OnDisplay for loaded but not in game, and Cold for degraded. These are renames only. Each branch keeps its current condition, and the different InGame handling in this rig stays as it is.

The land and dismount rigs need the same renames, and the enum in UnitVisualRigBase must end up with one set of members. Any switch or comparison on readiness elsewhere probably still needs a look. The comments that still say "undone" should be reworded separately. Tests should cover four things. Upgrading from None runs PrepareAssets exactly once. In this rig, addedInGame false gives OnDisplay even after InGame. Degrading from None stays None. Degrading from any loaded state gives Cold.